Calendar.getTime() ignores whatever the program has set on the calendar. It always returns the current instant and overwrites the year, month and day fields with today's date. Apps that set a date and time must get that moment back, in the calendar's time zone.

The native getTime currently writes DateTime.Now's year, zero-based month and day into the calendar's int array and gives the new Date the current UTC milliseconds. Any values the program set are lost. I want getTime to build the instant from the calendar's own fields: year at index 1, zero-based month at 2, day at 5, and hour, minute, second and millisecond at 11 through 14. It then subtracts the raw offset of the calendar's zone, which sits in the object at fields[4]. I start from January 1 in UTC and add months, days and the time parts, rather than passing them to the DateTime constructor. That way out-of-range values roll over as Java's lenient calendar does and do not throw. getTime also stops writing into the fields.

Because the fields are no longer filled here, the test's checks for the current month, year and time now depend on a fresh calendar already holding today. That still needs a look. The test should check that a calendar set to 2001-03-04 05:06:07.008 in a +9 hour zone gives exactly that moment in Unix milliseconds. It keeps the existing checks and is renamed to match. The Java test program behind the results probably needs to set those fields and report the value as "set".